The Bluetooth form takes its connector change notifications from the statebase as a whole. The connectors it should follow are those of the active signal path. The form needs to track that setup's connector changes, so it stays correct when the connectors switch and does not fail when no path is active.

Right now the constructor assigns OmManager.Instance.Statebase to _setup and hooks InputOrOutputConnectorChanged there, then calls LoadGrid and AdjustFontSizeToFit. The connectors the form cares about belong to the active signal path, so the subscription should go to Statebase.ActiveSetup. Other callers around the forms are also being adjusted to the same API, for example RunWithErrorReporting with explicit arguments and GetTestProxy taking a step's Context. It is probably a broader move toward per-setup state.

ActiveSetup may be null, and unlike Statebase I can't assume it is always there. So I guard the subscription with a null check and still call LoadGrid and AdjustFontSizeToFit either way. _setup's declared type probably has to match ActiveSetup's type, which still needs a look. The same goes for the unsubscribe in disposal, which also needs a null check. A test should confirm the form builds with no active setup, and that a connector change on the active setup refreshes the form.